In the history list grouping code, the loop that checks whether a history entry's date matches an existing group child has a variable whose starting value is never used and that lives longer than it needs to. This misleads readers. Please tidy it without changing grouping behaviour.

Right now `Addieren` is declared before the loop and set to `fapHistory.EingetragenAm.Date`. That value is never read. Each pass of the loop overwrites it with `(DateTime)lviGroupChildIDs[i1]` before the `wert` comparison uses it. When `lviGroupChildIDs` is empty, the loop body never runs and `wert` stays false, so the starting value does not matter there either. The outer declaration suggests the date carries meaning after the loop, and it does not. I will declare `Addieren` inside the loop body, where it is assigned and used, and drop the dead initialisation.

The compiler checks whether anything after the loop still reads `Addieren`. If the build passes, nothing does. The `wert` expression and the loop's early exit on `!wert` stay exactly as they are, so which group an entry joins should not change. A test should pin that down for three cases: a history entry that matches a child within the window, one that does not match, and an empty child list that gives `wert` false.